The command-line shell starts with only the features and MEF services registered. The shell's own core services are missing: options, messages, globals, visual style, commands, output, wait, events, error reporting, status bar, async operations, analytics and images. Modules loaded by the shell, such as the text editors, cannot work unless each caller wires up fakes by hand first. The shell should provide these itself, fresh for each start. Because it has no window, messages should go to its output.

Right now the start-up path registers IFeaturesService and IMefService, runs the product's license check, and then goes on to load modules and run the provider. Nothing registers the service implementations that modules ask ServiceManager for. The text-editor test shows what that costs. After shell.Start() it has to register fakes for IGlobalsService and IVisualStyleService, and the concrete ImageRepository for IImageRepository. It also needs an IOptionService fake whose Answer hands back a TextOptionGroup. I want the shell to own these. I'll add a private RegisterServices method that creates a new instance of each service on every start and call it right after the MEF service is registered. It has to come after MEF because OptionService.Load probably queries IMefService for exported option groups. This shell has no window, so MessageService takes the shell's output writer and never tries to show dialogs. The image repository is the concrete Common.ImageRepository.ImageRepository.

ICommandBarService stays out on purpose. Command bars belong to a host with a UI, so the test still registers that one fake itself. I still need to check whether registering a new instance on each start replaces any earlier registration cleanly. Tests that start the shell repeatedly depend on that. The test should use the real shell through ProgramShell and register only a fake command bar. It should then create every TextEditorType and round-trip the text, which checks that the real options and styles are enough.